The Module1 startup and lock members carry opaque short names like aan, aow, aak and aav, so the initialization, teardown and lock logic is hard to read or maintain. They should get descriptive names that say what each member is for, and the tests should use those names, without changing behaviour.

Today Module1 counts the app domains that initialized it in aan. It tracks default-domain state in aak, aam and aaq and keeps the exit list in aav, aaw and aau. Lock access goes through aov, aow and aox. Only the comments give any clue to meaning, and the tests depend on aan and aow directly. I'm giving them names that match their role: DomainCount, DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative and DefaultDomainNativeStartupEntered for the state, the __onexitbegin_m-style names for the exit list, and GetLock, SetLock and DestructLock for the lock. Once the names say what the members hold, the comments that only explained them can go.

This is a pure rename, so every reference has to move together. That includes NeedsInitialization, UninitializeDefaultDomainCallback, the Interlocked increment and decrement on the counter, the lock ref-count paths, the exit-list setup, and the test file. In the tests, StartModule should still assert that DomainCount is 1 after initialization. The lock test should still check that GetLock returns the same object while references remain, and null handles after the last release.